Scene transitions in the button controller are driven by bare integers: state 4 picks stage mode and the game-over menu, and ReturnToMenu jumps to state 3. The comments are the only record of what those numbers mean, and the same numbers are scattered through the menu and intro scripts. I want the transition states referred to by name, so readers can follow the flow and a mistyped state is harder to miss.

Today BtnBehaviour compares _transitionMgr.State against 4 in two places. At setup it picks game mode 1 (stage) for state 4 and mode 2 (endless) for anything else. On death it picks CreateGameOverMenu over CreateEndlessResultMenu the same way. ReturnToMenu calls JumpToState(3) and leans on a comment that only says 3 is where ReturnToMenu sends the game. MainMenuScript and IntroController use 4, 3 and 2 in the same unexplained way. I'll switch all of these call sites to named values in the Handlers namespace: GameStates.Game for 4, GameStates.Map for 3 and GameStates.Menu for 2. That removes the need for a comment beside every number. I'm keeping one enum-like set rather than per-file constants, because the meaning of each state has to agree across every script that calls the transition manager.

The names must map to exactly the integers used today. Otherwise stage and endless could flip, or ReturnToMenu could land somewhere else. Whether TransitionManager's State and JumpToState take the named type directly or convert from it still needs checking, and so does any other script that passes raw numbers. Nothing about behaviour should change. A test should confirm that each named state equals its old integer, and that the stage state still leads to game mode 1 and the game-over menu.